The UI test harness for jobs leaves things stuck after a failed test. Tidying up closes every leftover window by cancelling and closing it directly. A job's log window closed that way never releases its job, because the job waits for its own cancel signal. The job then hangs for good, and the menus' jobs stay blocked for every later test. Separately, finishing a job by pressing the log window's close button sometimes does nothing, because a modal dialog had the window disabled. The test then waits and moves on with the window still open. Tidying and closing should end windows the way a user would, and keep retrying until they are really gone.

Today Tidy collects every created form other than Main. It posts one BeginInvoke to each that sets DialogResult to Cancel and calls Close, then polls for up to 10 seconds until none of them is visible. That is fine for ordinary dialogs. For a Logdialog it is wrong: the job that owns the log waits on the window's private canceled flag, which the Cancel and Close buttons set, and only then closes the window itself. Closing the form from outside never sets that flag, so the job waits forever and keeps the menus' jobs held off. A single post can also be lost: if a form is already disposed, BeginInvoke throws InvalidOperationException and Tidy aborts.

So in Tidy I set canceled to true by reflection, on the form's own thread, when the type is named Logdialog and the field exists. Every other form keeps the Cancel-and-Close path. I could press the dialog's Cancel button instead, but a button press can be swallowed while a modal dialog disables the windows, and that is the second problem. Setting the flag goes straight to what the job watches. I turn the single post into a loop: every 200 ms it re-reads which of the leftover forms are still visible, returns once none are, and re-posts to those that remain. I catch InvalidOperationException for forms that vanish between the check and the post. I raise the limit to 30 seconds because the job now needs time to notice the flag and close its window.

The end of the job-running helper has the same weakness. It posts Press(close) once, and if the log is already gone it returns. Otherwise it waits up to 10 seconds for the log to leave Forms() and returns even if it never did. A press made while another thread's modal dialog has the windows disabled is simply lost. I make the press repeat once a second while the log is still in Forms(), keep the early return when the handle no longer exists (the WaitAndClose case), and throw a TimeoutException after `seconds` instead of silently carrying on.

Tests should pin down four things: a test that fails with a log window still open does not block the next job run; Tidy returns once the leftovers are gone; a close press swallowed under a modal dialog is retried until the log goes; and a log that never closes produces a TimeoutException rather than a silent return. The reflection depends on the field name canceled and the type name Logdialog; if either is renamed, Tidy quietly falls back to Close, so that coupling needs a look.